When the IVE.xml settings file pulls part of its content from a file beside it through an XInclude element, the included settings should take effect. Users want to split large settings files into pieces, and the included values must be honoured at runtime.

The test builds on the project that Start("ive") creates. It loads IVE.xml with XElement, finds the setting whose id is Voice, and sets its defaultValue to false. It saves that element on its own as voice.xml and puts an xi:include element pointing at voice.xml in its place. After reopening the stage, building the "ive" scene and running 30 frames, Engine.setting.getBoolVal("Voice") should return false. A false result need not come from the included file. If the loader does not follow includes, Voice is probably missing or keeps some other value, and the test fails unless that still reads as false.

I still need to check how the settings loader reads the file. It probably has to resolve href relative to the settings file's own directory, not the process working directory. An include that points at a missing file, or includes that nest, may also need handling. The test pins down the basic case: one sibling file whose value ends up in the live settings.